Dialog scripts and game tables break on devices whose locale uses a comma as the decimal separator. The data always writes decimals with a point, such as "1.5". The dialog player reads durations, positions, colours and grey levels from these strings using the device culture. On those devices a value can be misread or can throw, so fades, moves, waits, camera shakes and BGM changes go wrong. The table loaders have the same problem with stats. All of these numbers should read the same on every device, whatever its locale, with no change to the data files.

The dialog manager drives each step from string fields on currentDialogData: value0, value1 and value2. Almost every step turns one of them into a float with a bare float.Parse. This covers FIELD_MOVE_POS, the background fade-in and fade-out, FIELD_MOVE_DIALOG_UI, FIELD_WAIT_SECOND, SET_BGM and REVERT_BGM, the camera shake, and the black and white blocker fades. It also covers the CanvasGroup fade at the end of the dialog. The helpers do the same: SetColor, SetPos, MovePos, FadeOut, FadeOutImage, the fade-in path that splits "time,anim,anim", FadeInImage and the grey setter. Some values are comma-separated lists. The tachie local position is "x,y,z", colours are "r,g,b,a" and positions are "x,y". These get split on ',' first, and then each piece is parsed.

A bare float.Parse uses the current culture. On a device set to a comma-decimal locale, "0.5" is either rejected or read with the point handled in a way we never meant. The outcome depends on the culture's group separator. Our data is written by hand with point decimals, and the list formats already use the comma as a field delimiter. A comma decimal could never work in this data anyway. So the intended format is fixed and has nothing to do with the locale, and the parse calls should say that outright.

I can see two other ways to do it. One is to set CultureInfo.CurrentCulture to invariant at startup. That is global, though. It would also change how UI text and number formatting behave for the player, and it is easy for a later change to undo by accident. The other is a small helper such as ParseFloat(string). That would hide the intent in one place, but these call sites are spread across the table classes as well as this file. Passing CultureInfo.InvariantCulture at each call is explicit and local, and it is the form I am using in the other table loaders in the same sweep: the realm, character, skill, mob, partner and weapon tables. So I add using System.Globalization and pass the invariant culture to every float.Parse here. The existing comments in those tables that warn about current-culture parsing have to be updated to match.

Edge cases follow. Under the invariant culture a value like "1,5" will now fail or be misread, which is correct, since it was never valid data. The split-then-parse paths keep working because each piece no longer contains a comma. Negative and zero fade times still follow the existing fadeTime > 0 checks, and WaitSecAndGotoNextState gets the same parsed number as the tween, so the timing coupling does not change. bool.Parse on value0 does not depend on culture and can stay as it is. int.Parse calls elsewhere only see plain digits in this data. It is still worth a quick look for any other culture-sensitive parsing, and for float.Parse calls in files this sweep does not reach.

I must make sure I catch every float.Parse in this class, including the three-part Vector3 for the tachie effect and all four colour channels. If I miss even one, that one step still breaks on the affected devices.

A test should set the thread culture to one with a comma decimal, such as de-DE or fr-FR. It should then run representative values through the parsing paths: "0.5" for a duration, "1.5,-2.25" for a position, "1,1,1,0.5" for a colour. It should check that the results equal the point-decimal values, and do the same for a table row with a value such as aspd "1.5". A second run under en-US should give identical results, which shows the outcome no longer depends on the device locale.